The recording navigation panel in the video wall playback module gives no way to hook in commands. Add-ins can't put buttons above the recording file list, and right-clicking a file does nothing. We want the panel to show toolbars and a file-list context menu that are defined through the add-in tree. Toolbar button states should follow the current selection and the refreshed list. Panels with no such definitions should look as they do now.

Right now VideoWallRecordNavigationControl only adds on top of RecordNavigationControl the behaviour of querying recordings for the camera playing in the selected video wall cell. It has no extension points, so every command has to be hard-coded. The project already uses ICSharpCode.Core's AddInTree, ToolbarService and MenuService elsewhere, so I plan to build toolbars and the context menu in the constructor from two fixed add-in paths under the VideoWallPlay navigation record node. I'll pass `this` as the owner so condition evaluators and commands can reach the control and its ListView. I'm using fixed paths rather than making them configurable because the control is specific to this module.

Edge case: if no add-in defines those paths, I want nothing created and no exception. So I guard each creation with AddInTree.ExistsTreeNode, and toolbars stays null. Each toolbar is docked to the top and added to Controls. I should check how that interacts with the base control's existing layout, since docking order can shift the list. Toolbar enabled/visible conditions only get evaluated on UpdateToolbar, so I call it when the ListView selection changes. I also override RefreshFileList so that after the base refreshes, the toolbars re-evaluate. That needs RefreshFileList to be virtual in the base, and I should confirm it is. A test should show that with no add-in nodes the control builds cleanly, and that with a defined toolbar, button state updates after a selection change and after a refresh.